The SignalR hub client misreports its connection state. If the server is unreachable, connecting or sending a message counts as a success and no error reaches subscribers. After the hub connection closes, the client still thinks it is connected, so a reconnect is never attempted. Failures should be reported, and the client should connect again after a close, so that callers can rely on its state.

At present, ConnectAsync and SendMessageAsync race the hub task against Task.Delay(Timeout). If the hub task finishes first, they set IsConnected to true, but they never check whether that task faulted. A refused connection fails quickly, wins the race, and looks like success. The constructor has the same flaw in its blocking WhenAny check. The Closed handler tries to reconnect, but IsConnected is still true at that point, and the existing comment says ConnectAsync then returns at once, so nothing happens. In the two async paths I will await the finished task so that a fault reaches the existing catch. In the constructor I will also require RanToCompletion, and I will clear IsConnected at the start of Closed. While I'm in this code, LastMessages is filled from the hub callback and drained by the getter, so I will lock both sides of it.

The test needs a port that nothing listens on. I get one by starting a TcpListener on port 0, reading the port it was given, and stopping it. Connect and send on that client should each raise OnReceivedMessage once, so exactly two errors. This probably relies on the catch blocks raising that event, which still needs a look. Next, a client pointed at the local hub on port 5000 should return to Connected within about five seconds after StopAsync. That depends on StopAsync firing Closed, which I should confirm.